The main window's menu bar offers only Help, which holds the last-error and licence-status entries. There is no way from the main window to start a new task, set the header and footer stamped onto PDF documents, or open the tutorials, so users have to find these elsewhere or cannot reach them at all. A Tools menu should sit before Help with "New task" and "PDF Header and Footer...", and Help should gain "Tutorials" at its top. A "User Permissions" entry should be wired up in Tools but kept hidden until that screen is complete.

Right now the designer part of the main form builds one MenuStrip, menuStrip1, whose only item is mnuHelp. Its drop-down holds mnuLastError and mnuLicStatus. Everything else on the form lives in pnlModules and the panels below it. Features that apply across the whole application, rather than to one module, have no place in the menu. That is the gap.

I am adding a top-level mnuTools and putting it before mnuHelp in menuStrip1's Items.AddRange. That keeps Help as the rightmost entry, where users expect it. Tools holds three items in this order: mnuNewTask ("New task"), mnuHeader ("PDF Header and Footer...") and mnuUserPermis ("User Permissions"). The header entry ends with an ellipsis because it opens a dialog. Help gets mnuTutorials at the top of its list, ahead of the last-error and licence entries.

I could have put these commands inside a module, or added buttons to pnlModules. The header and footer setting, though, is probably shared: the document-control module stamps header, footer and approvals onto released PDFs, and that setting should not depend on which module is open. A menu also follows the pattern menuStrip1 already sets for Help. Toolbar buttons would take space from the module panel for actions that are used rarely.

User Permissions is the awkward case. The permissions dialog only has its first tab working; the other tabs and the group mode have no code yet. So I create and wire mnuUserPermis now but set Visible to false. Users cannot open a half-finished screen, and turning it on later only means flipping that one property. The field and its handler still have to compile, so hiding the item is enough and I do not need to leave it out.

Other parts have to change too. Each new item gets a private field declared next to the existing ones at the bottom of the designer file. The code-behind must define the four Click handlers, mnuNewTask_Click, mnuHeader_Click, mnuUserPermis_Click and mnuTutorials_Click, or the form will not build. I still need to decide what each handler opens, in particular where the tutorials live and which form edits the PDF header and footer. The item sizes follow the usual designer values: 200 wide for the Tools entries and 152 for Tutorials. Visual Studio will probably recompute these if the form is reopened in the designer. I also need to check whether any code elsewhere builds or hides menu items from licence state, because the new Tools entries should not be suppressed by accident.

A test should open the main form and check several things. The menu bar should read Tools then Help. Tools should list New task and PDF Header and Footer... in that order, with User Permissions present but not visible. Help should list Tutorials, Last Error and License Status in that order. Clicking each visible item should reach its handler and open the expected window without an exception. The existing Help entries must keep their current behaviour.